The bite handler switches on raw stage numbers 1, 2 and 0 for hold, fling and release. Only comments say what each number means. The stage meanings should read straight from the code and match what the sender uses. Then they cannot drift apart unnoticed.

Today the receiving side of the bite protocol dispatches on packet.Stage with bare literals. Case 1 takes or refreshes a hold and updates lastHoldTime. Case 2 flings if we are held by that sender. Case 0 releases. The comments "hold", "fling" and "stop" are the only documentation, so a reader has to trust them, and nothing ties these values to whatever the sending code writes into the packet. I am already replacing magic numbers elsewhere in the mod, for beam phases and the emitter count, so this switch should follow suit.

I want named stage values on BitePacket itself, next to the field they describe. A local enum or private constants in this handler would not do that, because the sender would still write its own literals. The numeric values must stay 1, 2 and 0 so the wire format does not change, and the switch must still work as a switch, so the names have to be compile-time constants. The branch bodies stay as they are. The sending code should probably use the same names, which needs a look. A test should confirm that a hold from one sender followed by a fling or release from that same sender behaves exactly as before.